The overtime report code comments say that a null Tag on the Ov or Sum_Total_Ov fields makes ToString throw. That is not what happens, and it misleads anyone debugging reports with fewer than six pay groups. The comments should correctly describe what an unset Tag does, across every InOut_Traffic report that repeats this note.

In this file, GetOverTime and the Get_Total_OverTime summary both warn that an unset Tag makes Tag.ToString() fail. The code does not call Tag.ToString(). It reads each id with Convert.ToString(Fields["Ov_n"].Tag), and Convert.ToString on a null object returns an empty string rather than throwing. So when GetOverTimeDesc has not filled a column, which the sibling reports note can happen when fewer than six pay groups exist, the id is simply "". The comparison against a real pay group id then probably never succeeds, so that column gets no match. In Get_Total_OverTime such a column keeps its old value, as the summary already says. The bug is in the comments, not in the code.

I am keeping the code as it is and only rewriting the comments. The empty-string behaviour seems harmless for unused columns. Adding a guard or a throw would change report output. The ordering requirement still stands: GetOverTimeDesc has to run first, or no column matches. The same wrong wording appears in many sibling report files, so I am correcting each one. A useful test would render a report with fewer than six pay groups and check that it completes and leaves the unmatched columns unfilled.